The instrument view model in the RF signal analyzer code clutters simple calls with explicit casts. `this` is cast to an interface it already implements, and a command is cast to `ICommand` only for that. The noise hides intent and drags in an unused using. The code should read plainly without changing behavior, matching the same cleanup across the related instrument files.

In `CreateHeaderPanelCustomSection`, the code casts `this` to `IInstrumentPanelsInstrumentViewModel` before passing it to `BaseInstrumentHeaderViewModel`. It then casts the resulting `CustomHeaderView` to `FrameworkElement`, which is the declared return type anyway. In `AddDeviceSpecificCalibrationMenu`, the result of `GetHardwareCalibrationCommand` is cast to `ICommand` before going to `MenuItemFactory.CreateMenuItem`. These are upcasts the compiler does implicitly, provided `CustomHeaderView` derives from `FrameworkElement`, the view model implements that interface through `BaseInstrumentViewModel`, and the command type implements `ICommand`. Once they are dropped, `System.Windows.Input` is referenced only for `ICommand` and can go too.

The one risk is overload resolution. If `CreateMenuItem` or the header view model constructor had several overloads, an explicit cast could be what picks one, and removing it could silently pick another or cause an ambiguity error. That still needs a check. If that is fine, I just remove the casts rather than adding typed locals. The sibling files get the same treatment: `Instrument`, `InstrumentFactory` and the Vna nine-grid helper. There is no behavior to test. A clean build and unchanged menu and header output are enough.